The furniture-store action handler no longer matches the reworked sale-totals line model, which now carries the originating cart line and names its tax differently. The layaway payload must still send producto_id, nombre, cantidad, precio_unitario, itbis and total per line. Its dispatcher should also be clearly named for furniture actions.

Today this part of ControladorPos has a dispatcher called Ejecutar that switches on the action name and throws ArgumentException for unknown names. The layaway branch builds its lineas from totalesSep.Lineas by reading l.ProductoId, l.Nombre, l.Cantidad, l.Precio and l.Itbis directly. The calculated line type has been reshaped: the input values now sit under Origen, with Descripcion taking the place of the name, and the tax is exposed as Impuesto. Elsewhere the main handler already reads l.DescuentoMonto and l.Impuesto, so the old direct fields probably no longer exist and this code would not compile. I keep the JSON keys exactly as they are and only change where each value comes from, so the JavaScript sees the same shape. precio_unitario comes from Origen.Precio, and the rest of the code should be checked to confirm that is the price actually charged. itbis comes from Impuesto and total stays l.Total.

Ejecutar is too close to the general EjecutarAsync, which is now internal, so I rename it MuebleriaAsync to show it handles furniture-store actions. Any caller that invokes Ejecutar must be updated, and I still need to find where it is wired in. A test should build a layaway with a couple of lines and check that each lineas entry carries the product id, description, quantity, unit price, tax and total from the computed totals. It should also check that an unknown action name still raises ArgumentException.